In the camera state switcher, the local variables are named num and num2. This hides what the aspect-ratio check that sets the zoom-in FOV measures, and what the pinch-direction check compares. Readers have to work out the meaning from the arithmetic. The variables should get descriptive names, with behaviour left exactly as it is.

At startup, GUI_CameraStateSwitcher divides Screen.width by Screen.height into a float named num. It then sets zoomInFov to 28 when num is above 1.3 and below 1.45, and to 26 when it is at least 1.45 and below 1.7. The pinch handler stores the distance between pinchBegin_1 and pinchBegin_2 in num and the distance between fingerPos1 and fingerPos2 in num2. It calls PinchUp when the first is smaller. The names say nothing about these roles. I'll rename them aspectRatio, beginDistance and endDistance, the same naming cleanup the neighbouring classes are getting.

I'll keep the change to renaming only. Every comparison and bound stays exactly as written, including the strict versus inclusive edges at 1.45 and the strict less-than that picks PinchUp. The one other touch is dropping the redundant cast on Screen.height. Once width is cast to float the division is already floating-point, so the result doesn't change. Both variables are locals, so nothing outside the class should need updating. A test, if anyone writes one, should check that screens of about 1.33 and 1.6 still give FOVs of 28 and 26, and that a pinch ending with the fingers farther apart still calls PinchUp.